Saving a new goods receipt note can fail when no receipt lines were ever built in this session. The save path reads the line table from session and throws instead of treating it as empty. Adding a GRN should always start from an empty line table.

In add mode, the save handler casts Session["DtGRN"] to a DataTable and checks that its Rows.Count is at least 1. Nothing in the add-mode setup puts a table there. If the user reaches save without first loading lines, the cast yields null and the Rows access throws. There is a comment admitting this: the surrounding catch only logs the exception, so the user gets no proper "no items" path. A table left over from an earlier receipt in the same session could also probably leak into the new one.

The clean fix is to reset Session["DtGRN"] to an empty DataTable in the add-mode branch of initialisation, next to where the new GRNID is set. That is better than adding a null check at save time, because every reader of that session key then gets a table. Once that reset is in place, the stale comment about the throw can go. Save then reaches the normal Rows.Count check. Other places that read DtGRN, such as edit mode or line postbacks, still need a look to make sure they don't rely on the old state. A test should pin down that a fresh add page followed by a full receipt flow saves without the exception path.